The Mongo analytics provider keeps its connector in a field called `pa`. The name says nothing about what it holds, and anyone reading the event handlers has to scroll back up to find out. It is part of a wider cleanup of unclear local and field names across the analytics and rest-area code, such as a misspelled "amplitute" variable and a loop variable called `lists`. The field should have a name that describes the connector it holds. Behaviour must not change: the same collections, the same flags, the same event names and the same stored JSON field names.

Today `MongoAnalytics` adds a `MongoRestConnector` component to its own GameObject during init and stores it in a private field named `pa`. It then configures it. It sets `rememberPlayerBetweenSessions` to true. It picks `mongoDbCollection` as "ev_test" for debug or testing builds and "ev" otherwise. It sets `china` when the system language is Chinese, and assigns `version` and `platform` before calling `Init()`. Every event handler (monetization, the three milestone kinds, purchase, session, IAP, challenge completed and played, store visit, new player) goes through `pa.logEvent` with a dictionary of fields. The name `pa` is opaque. I can't tell what it is short for, and it forces a reader to look up the declaration to understand any handler.

I'm renaming the field to `connector`, which matches its type and its role. I considered `mongo` or `restConnector`, but `connector` is short, reads well at every `logEvent` call site, and won't be confused with the `mongo` local that `AnalyticsComponent` uses for the `MongoAnalytics` instance itself. The field is private, so nothing outside this class can refer to it. The rename stays inside the file, and there is no serialized-field concern from Unity because it is not public or marked for serialization.

The important constraint is that nothing observable shifts. The comment inside the monetization handler warns that dictionary keys become JSON field names. I will touch only the receiver of each call and leave every event name string and every key ("userId", "eventDate", "completed", "challengeId" and so on) byte-for-byte as it is. Likewise the order of configuration before `connector.Init()` stays the same. Init bails out early when version or platform is empty, so those two assignments must still come before the call. The note that Init may destroy the whole GameObject if another connector already registered also still applies, and the handlers are still registered afterwards regardless. I won't try to fix that while I'm here, because this is a naming pass.

The same pass covers other files with similarly unhelpful names. In `AnalyticsComponent` I'm fixing the "amplitute" typo to `amplitude`, and I'm renaming `GetGroup`'s `coins` parameter to `val`, since the helper buckets any integer against a table of edges. In `RestAreaManager` I'm making these renames. `stat1` becomes `statItem`. The loop variable `lists` becomes `list`. The inner dialog callback's `response2` becomes `response`; that lambda is separate from the earlier `WatchVideo_Ask` one, so the parameter name doesn't clash. In `WatchVideo_Ask` I'm inlining a one-use `amount` local that just mirrored `Globals.Data.coinsForVideo`. The separate `amount` later used for the reward dialog and `AddCash` is left alone. None of these should alter behaviour. I still need to check the rest of the project compiles, in case anything else refers to these names. For `pa` that can't happen since it's private.

There is no logic to test beyond "it builds and behaves identically". A reasonable check is to exercise a debug build and confirm events still reach the "ev_test" collection with unchanged field names. In particular, a session or new_player event should carry "userId" and "eventDate" exactly as before. A compile across the whole project catches any missed reference to the old name.